The barcode grid on the stock card form misbehaves around its blank last row, which is where a new barcode is entered. If a user enters that row and leaves without typing, for example with F2 then Esc, another blank row is still added. Opening and closing the unit list there does the same. Under Mono the unit choice also fails to commit, so the next click lands in the wrong place. Pressing Delete with the blank row selected removes it. The blank row should work like the grid's own new row: it grows only when something is typed and is never deleted.

Today bgrd_CellEndEdit adds a row to dv.Table whenever the edited row is the last one. It does not check whether anything was typed. Any edit that is only started and then ended on the blank row, such as F2 then Esc, a Tab through, or the unit combo, therefore grows the grid by one blank row. The unit column is index 2, and every row gets a unit anyway, so a value there does not mean the user typed something. I will add the row only when the edited cell's value, read through Convert.ToString, is non-empty and the column is not 2. Comparing against the last index stays as it is. The other grid forms with the same pattern (promasyonFrm, parametlerfRM) need the same non-empty check.

Under Mono the unit combo's edit cannot be committed; bgrd_DataError is where that is noted. While the edit stays open, the next click goes to the combo and not to the cell the user aimed at. bgrd_EditingControlShowing already hooks KeyPress for numeric_tus. There I will also hook the combo's DropDownClosed, removing the handler before adding it because the editing control is reused. The handler writes SelectedValue into CurrentCell.Value and then cancels the edit, so nothing is left pending. I prefer this to fighting the commit path, because CommitEdit is exactly what fails.

For Delete, the grid's own new row was never selectable for deletion, but our manual blank row is. Handling KeyDown and deselecting the last row before the grid processes Delete keeps it. Other selected rows are still deleted. A test should put the blank row through F2/Esc, a click on the unit cell, opening and closing the combo, and then clicking cell (3,0). It should assert that the current cell is (3,0) and the row count is unchanged. After that, it should select the blank row, send Delete, and check that the count holds.